The unit collection in the expression data gets out of step when units are removed by index or by value, or when one is replaced through the indexer. The lookup keeps stale positions, so later removals hit the wrong unit or fail. All three operations should keep the lookup accurate.

The collection keeps a list, Values, next to a dictionary, Keys, that maps each unit to its index. RemoveAt drops the unit from Keys and from Values but leaves the indexes of later items stale. Remove(item) reads its index from Keys and has the same problem afterward. The indexer setter writes straight into Values and never touches Keys, so the old unit stays in the lookup and the new one is missing. Sort already rebuilds Keys from the current order, so I call it after each mutation instead of shifting indexes by hand. In the setter I first take the old unit out of Keys, then assign, then Sort. That leaves Sort to add the new unit.

The existing test covers only the simple path. I extend it so it pins down a chain of operations. It removes the first item by index and then removes two later items by value, which only works if their indexes were rewritten. It also replaces a unit through the indexer, adds units again and removes by value, then checks that the final contents are exact.